Creating a new folder does not behave like the other queued user actions. The new-folder action's Task is made only after the base has put the action on the task stack, so the stack probably never tracks it. It should be tracked from the start.

Today IEActionNewFolder builds its Task in its own constructor body with new Task(StartAction). That runs only after the base constructor returns. The base puts the action on the task stack, and the stack watches the action's Task. At that moment the Task does not exist yet. The stack therefore probably never sees the work that creates the folder, and the busy state, queue order and cancel all miss it. Setting the Task earlier inside this class cannot help, because the base constructor always runs first.

The fix is to hand the base constructor the work as a delegate so the Task exists before registration. C# does not allow `this` in the arguments of a constructor initializer. So the public constructor chains to a private one that takes a StrongBox<IEActionNewFolder>. The delegate calls self.Value.StartAction(), and the body sets self.Value = this as its first statement. This holds only if the base merely creates the Task and does not run it during construction; that needs a check. A test should create the action and confirm the stack tracks it, that StartAction runs, and that cancel reaches it.